The window-state service that answers the business logic's "is this window shown?" query no longer builds, because the shared contracts it relies on have changed. The window enum member and the "not implemented" result code now have different names, and the service interface now requires an interface-query method. The service needs to compile against the updated contracts and behave exactly as it does today.

Today IsWindowActive casts the raw windowId to UiActiveWindows and logs it. If the value matches the main window, it writes isShown from _visibleViewsController.IsMainWindowVisible and returns S_OK. Any other id leaves isShown alone and returns a not-implemented code. The shared definitions were renamed: UIW_MainWindow is now MainWindow and E_SPDE_NOT_IMPLEMENTED is now eNotImplemented. The interface this class implements probably also gained a generic QueryInterface<T>, which the view-navigation namespace seems to need. So I need that using directive, the new names in the comparison, the return value and the comment, and a QueryInterface<T> implementation.

This service exposes no sub-interfaces, so QueryInterface<T> should throw NotSupportedException rather than cast this or return default. A silent null or a wrong cast would only fail later, somewhere harder to trace. Behaviour must not change in any other way. A test should check that the main-window id returns S_OK with isShown matching the controller. It should also check that an unknown id returns eNotImplemented and leaves isShown at the caller's value, and that QueryInterface throws. Other places that use the old enum or result-code names still need a look.